When the window is resized small enough to count as snapped, or resized back, the game can throw. This happens if the resize comes before the menu has put up its first UI root, because the popups do not exist yet. The snap handling should still pause and resume play in that case without failing.

Today, when the window crosses the snap threshold, UIRootManager sets Application.runInBackground to false, flags m_bOverSnapped, and calls PopupManager.Instance.ShowSnappedScreen(true) before pausing JALVANEXTime. When the window grows back, it does the reverse, except that it leaves Application.runInBackground false. The popups only come with the menu, after the first UI root is added. The metro bridge now calls ApplySnapChanged from its Update whenever the screen size changes, and that can be very early. At that point PopupManager.Instance is probably not usable, so the call can fail or create a stray manager.

I'll guard both calls with PopupManager.Exists() and leave the pause/unpause and the m_bOverSnapped bookkeeping unconditional, so time still pauses before any menu exists. I won't hand-create a PopupManager here, because its lifecycle belongs to the menu.

One edge case: a snap that starts before the popups exist and ends after them just skips showing the panel. A test should resize to snapped before the menu loads, then back, and check that nothing throws and game time pauses and resumes.